The laudo-in-edit class is being shared across the SP, MS, MG and ES vistorias, so its Laudo now has to be the common laudo contract rather than one state's entry type. The MG laudo class still assumes the old arrangement: it reads and writes Laudo as its own MG entry type, loads drafts straight from the serialized record, and overrides the base save method. It should keep working against the shared base. MG code must still see a fully typed MG laudo, and saving, loading a local draft and sending to ZALDENEX must behave as before.

Today InspecaoLaudoMG creates an EntradaGravarLaudoExpressMG in its constructor and stores it in the inherited Laudo. It uses the MG-specific members of that object everywhere. The shared InspecaoLaudo now holds Laudo as the common ILaudoVistoria, and each subclass is meant to expose it with its own type. Without that, every MG-specific access would fail to compile or would need a cast at each use. The simplest fix is a `new` Laudo property typed as EntradaGravarLaudoExpressMG. Its getter casts base.Laudo and its setter assigns it, so there is still a single stored value. The base code (time limit, SalvarLocalmente, fotos) and the MG code then work on the same object. I prefer this to a generic base class because a generic base would ripple through SP, MS and ES at once.

Draft loading has to follow. SalvarLocalmente stores the laudo in InspecaoLaudoSerializado as a BaseEntrada. CarregarDadosLaudo therefore needs an explicit cast to EntradaGravarLaudoExpressMG. If a draft written by another state's class were ever loaded here, the cast throws instead of silently carrying a wrong type. That seems the better failure, though the draft-selection path probably deserves a look.

SalvarZALDENEXComAnaliseProcede can no longer be an override. I assume the base version no longer matches the MG signature returning SaidaGravarLaudoMG. I hide it with `new`. The consequence is that calls through an InspecaoLaudo reference will not reach the MG version. I need to check every caller to confirm it holds an InspecaoLaudoMG-typed reference, probably in the MG forms. The constructor call to ObterDadosBasicos switches to positional arguments, with fixa true and the company's CodigoDadosBasicos, in the same order as before. The Newtonsoft.Json using appears to be unused now and can go. I should confirm nothing in the file still needs it.

Tests should confirm that a new InspecaoLaudoMG exposes an EntradaGravarLaudoExpressMG through both its own Laudo and the base Laudo, and that it is the same instance. A SalvarLocalmente/CarregarDadosLaudo round trip should preserve the MG fields along with Codigo and TipoInspecaoMovel. SalvarZALDENEXComAnaliseProcede, called on an MG-typed reference, should still run the MG path.